Upload validation misbehaves in two ways. When several requests check files at the same time, the leading-byte check can compare one file against the signatures meant for another file type, so valid uploads are rejected or wrong ones accepted. The byte signatures are also off. Genuine QuickTime .mov files are never recognised. The .mp4 check looks only at a short size prefix, so it accepts unrelated files and misses common MP4 files whose first box has a different size. Validation should work correctly under concurrent use and recognise real MOV and MP4 files.

FileValidator is a static class. It keeps the signature list for the extension being tested in `_headers`, and a cache in `_definedHeaders`, both as plain static fields. SetByteHeaders overwrites `_headers` before the leading bytes are compared. So two threads validating different types can swap lists in the middle of a check. Making the class instance-based would change every caller. Adding a lock would serialise all uploads. Marking both fields `[ThreadStatic]` keeps the public surface as it is and gives each thread its own working state. I also update the class and field comments, which currently say the state is shared and calls can interfere. One catch: a thread-static field's initializer runs only on the thread that triggers type initialisation. On any other thread, `_headers` and `_definedHeaders` start out null. I still need to check each path that reads these fields to see whether it assigns them first or would dereference null.

The MOV signature is `00 00 00 14 66 74 20 20`. It jumps from "ft" straight to the two spaces and leaves out the rest of the ftyp box and the brand, so a real QuickTime header never matches it. The fix is the full 12-byte form: size 0x14, "ftyp", brand "qt" and two spaces. The MP4 entries are only the four-byte box sizes 0x18 and 0x1C. Because of that, any file starting with those bytes passes, whatever it is. I will add the "ftyp" marker to each entry, and also add a 0x20 box size, which real encoders produce.

Tests should cover several things. Validating different file types in parallel threads must keep returning the correct result each time, and this should also run on threads other than the one that first touched the class. A MOV header with the full ftyp/qt prefix must pass. MP4 headers with box sizes 0x18, 0x1C and 0x20 followed by "ftyp" must pass. A buffer that starts with `00 00 00 18` but has no "ftyp" must now fail the MP4 check.